The hagaki layout forms build a temporary 1‑point Font every time they measure a label's text height, for range checks, the error-message ranges in ReturnMessageUpDown, and MaxHeight. Those Font objects are never disposed, so GDI handles pile up while a user edits positions, and a long session can exhaust resources. I want the text-height measurement to clean up after itself. Every caller should be able to ask for the 1‑point height from a font name, style and text, without owning a Font. Validation and message results must stay exactly as they are now.

Right now every height check passes common.GetTextHeight a freshly built new Font(name, 1 or 1f, style). In this file that happens in both branches of the up/down range message and six times in MaxHeight. The other forms do the same in their validation conditions, for example when a label's Top is compared against pnlSendZipCode.Top minus the text height. Nobody keeps a reference to these fonts, so nothing disposes them. Each one holds a native GDI font handle until the finalizer gets to it, which may be much later.

Every call site uses the same pattern: a 1‑point font with the label's name and style. So I'll put the creation in one place. Common will get an overload of GetTextHeight that takes the font name, a FontStyle and the text. It builds the 1f font inside a using block and hands it to the existing Font-based GetTextHeight. Callers then just pass lblX.Font.Name and lblX.Font.Style. I could wrap each call site in its own using block, and the width path in ReturnMessageLeftRight gets that treatment because it goes through GetTextWidth. But there are many height call sites, and adding a using at each one would clutter conditions that sit inside if expressions. One helper also makes the 1‑point rule explicit in one place instead of repeating it as a literal. The value must be 1f in every case. The old calls mixed the int 1 and 1f, and both convert to the same float, so nothing changes in behaviour.

The Font-based overload has to stay, because other code probably still calls it with fonts it owns. The new overload disposes only the font it creates, never the label's font. The label font must stay alive. The cleanup in SetFont-style code follows the same rule: it disposes the oversized font only after the label has been given its replacement. In Common the font-shrinking loop now also disposes the Graphics it gets from CreateGraphics. The pens are created directly from the color, so no SolidBrush is left behind.

Every call site across the forms has to switch over, including the ones in the ReceivedName, SendAddress1, SendAddress2, ReceivedAddress2, SendName and ReceivedAddress1 handlers. Any leftover new Font(..., 1, ...) passed straight into GetTextHeight would keep the leak.

A test should check that the new overload returns the same pixel height as the Font-based one given an equivalent 1‑point font, for a few fonts, styles and strings, including an empty string. It should also check that the range strings from ReturnMessageUpDown come out the same as before. A handle-count check over many repeated validations would show the leak is gone.